Several test classes each keep their own private copy of two small helpers: one that runs the simulation until a condition holds, and one that places a character and has it pick up an item. The copies have drifted. The step limits differ (30 in the NPC tests, 40 elsewhere), and only one copy checks that the grab worked. This makes the tests inconsistent and means every fix has to be made in several places. The NPC tests should use the same shared helpers as the other test classes, with one set of defaults and checks.

NpcTests defines a private `RunUntil(grid, goal, maxSteps = 30)`. It creates a `SimulationRunner`, calls `Simulate()` until the goal holds or the step budget runs out, and then asserts the goal. It also defines a private `Holding(grid, item, x, z, id = 1)` that places a `Character`, drops the item on the same cell and steps a `Grab`. The agent tests have a near-identical `RunUntil` whose default is 40. ItemTests has its own `Holding`, which picks the id from `grid.Characters.Count + 1` and asserts that the item really ended up in `HeldItem`. Three files carry copies of the same idea, each with slightly different behaviour.

I want a single definition of each helper. They belong as extension methods on `VoxelGrid` in the shared test extensions class, next to the existing `Step(character, action)` and `Has(...)` helpers. Call sites then read as `grid.RunUntil(...)` and `grid.Holding(...)`, matching how the tests already call `grid.Step`. I could have kept one file's private copy and made it internal, but extension methods fit the style the tests already use and need no extra class reference. Because that class has no xunit using, the asserts inside it are written fully qualified as `Xunit.Assert`. It also needs `using System` for `Func<bool>`.

The merged `Holding` takes `x = 3, z = 3` defaults so ItemTests can call it bare. It takes a nullable `id`, falling back to `Characters.Count + 1`, so the NPC splasher can still pass 2 explicitly. It also keeps the `HeldItem` assertion from the ItemTests version. That assertion is stricter for the NPC tests than what they had, which is good: a silent failed grab would otherwise show up later as a confusing failure. The merged `RunUntil` takes the 40-step default.

There are edge cases to check. In NpcTests the default budget rises from 30 to 40. That only makes existing goals easier to reach, so nothing that passed should start failing. Calls that pass 5 explicitly keep that limit. The default id changes from a fixed 1 to one based on the character count. For the thrower, which is probably the first character on the grid, this likely still gives 1. For the feeder and the batter I should look at whether other characters already exist on those grids. If they do, the id shifts, and I need to make sure no assertion depends on it. The splasher keeps id 2 explicitly, so it is unaffected.

Beyond NpcTests, ItemTests and the agent tests drop their private copies and switch to the extension calls. The agent tests keep their own helpers that are not duplicated, such as `Wall` and the character-placing method above it. Separately, the serializer's `StreamingContext` construction trips SYSLIB0050. Json.NET only passes context to converters that way, so I suppress the warning around that member with a short comment rather than rework it.

No new test is needed. The existing NPC, item and agent tests cover the helpers by using them. What they must still show is that each goal is reached within its budget. With the added assertion, they must also show that every `Holding` call leaves the character holding exactly the item it was given. The whole suite passing unchanged in meaning is the check that the consolidation kept behaviour.